The MTP connector code has leftover naming noise that makes it harder to read and review. In the static setup that builds the GUID and property-key lookup tables, the locals are called `type`/`type2` and `fields`/`fields2`. Elsewhere there are PascalCase locals, an odd loop index, and a stray double semicolon. Tidy these up without changing any behaviour.

The initializer walks the public fields of `PortableDeviceConstants.PortableDeviceGuids` and then of `PortableDevicePKeys`, filling `PortableDeviceGuidsDictionary` and `PortableDevicePKeyDictionary`. The two passes use near-identical locals, `type` and `type2`, `fields` and `fields2`. The numeric suffix says nothing about which table each pass fills, so it is easy to mix them up when editing. I'll name them after what they hold: `guidsType`/`guidFields` and `pkeysType`/`pkeyFields`. I won't fold the two passes into a shared helper. The key construction differs between them, and a rename keeps the review trivial.

The same cleanup applies to the connector class. `ClientInformation` is a local that reads like a type or property, so it becomes camelCase. `dexRef` is an unclear loop index, so it becomes `i`. The duplicated semicolon after the `GetGuidValue` call goes. None of this touches the `Add` calls, so a duplicate GUID still makes the type initializer throw, as the existing comment warns. A test only needs to confirm that both dictionaries hold the same entries as before and that the code still builds. I'll probably grep for other similar leftovers.